The play-through tests start a run, begin the dungeon and go to sleep by calling the handler methods directly. Nothing proves the Play, StartDungeon and Sleep buttons actually trigger these actions. The tests should press the real buttons the way a player would.

Right now the test calls ui.StartRun_Button(), ui.StartDungeon_Button() and house.GoToSleep() directly. That passes even if no button is wired to those methods. Elsewhere in the same test, Host.Click is already used on food.selectedButtonGO, so clicking by target is the established pattern. I want Host.Click("Play"), Host.Click("StartDungeon") and Host.Click("Sleep") to go through each button's onClick instead.

For that to work, the scene setup has to look up buttons with those exact names and hook up listeners. Play and StartDungeon sit under the UI_GameState transform and go to StartRun_Button and StartDungeon_Button. Sleep sits under the HouseManager transform and goes to GoToSleep. I still need to check how Host.Click resolves a name, probably by searching the hierarchy. If it does, the name strings have to match the ones used in setup. The existing assertions on game state, the room count, hunger and mental then confirm that each click reached its handler.